The in-game purchase confirmation view crashes with a null reference when the asset bundle for the cost currency isn't loaded yet. When that bundle is missing, the view should still open and show the purchase. The currency icon can stay as it is.

In ConfirmInGamePurchaseOrg, the currency icon comes from AssetBundleManager.GetLoadedAssetBundle, using the bundle name for costOptions[0].currency. The code then calls curr.m_AssetBundle.LoadAsset whenever currIconName is non-empty. The only guard is on the icon name. If the bundle isn't loaded, GetLoadedAssetBundle probably returns null, and dereferencing curr throws. That aborts the setup of the confirmation view. The fix is to add a null check on curr to the existing condition. With it, a missing bundle falls into the same path as a missing icon name: purchaseCurrency.sprite keeps its previous value. I prefer that over assigning null, because it matches this view's existing comment and behaviour.

The same unguarded pattern shows up in the other currency views. The two premiumCost blocks and the refreshCurrency block need the same null check. They assign a null sprite instead, which is how they already behave. A test should open the confirmation with the currency bundle unloaded and confirm no exception is thrown and the sprite is unchanged. It should also confirm the sprite is still set when both the bundle and the icon name are present.